The hand-maintained Lua binding wrappers (this AudioSource one and its siblings for Screen, Resolution, octets streams, sliders and others) are full of casts that convert a value to the type it already has: an int read from Lua cast to int, a float local cast to float again when passed on, a double cast to double. They add noise, draw redundant-cast hints, and hide the casts that really narrow a value. Clean these up so each wrapper converts only where needed. Behaviour must not change for Lua scripts calling these bindings.

The AudioSource setters for priority and timeSamples assign `(int)LuaDLL.lua_tointeger(L, 2)`. Methods such as PlayDelayed, PlayOneShot and PlayClipAtPoint read a float argument with `(float)LuaDLL.lua_tonumber`, store it in a float local, then cast that local to float again at the call. PlayScheduled, SetScheduledEndTime and SetScheduledStartTime declare a double local, assign it `(double)LuaDLL.lua_tonumber(L,2)`, and cast to double again at the call. None of these outer casts change a value. They repeat the same pattern from one wrapper to the next.

I'll remove only the casts that don't change the type. The `(float)` applied to `lua_tonumber` stays, because lua_tonumber probably returns double and that cast is a real narrowing. The code elsewhere already assigns that result, cast to double, into double locals, which fits. The `(int)` on `lua_tointeger` can go only if lua_tointeger already returns int in this project's LuaDLL. If it returns a wider integer type, dropping the cast would not compile, so I need to check that declaration first. I'm not adding helper readers or a shared conversion layer. That would be a larger redesign, and the point here is to make the existing wrappers honest about where they narrow. The same goes for `lua_toboolean`: the Screen and slider wrappers cast its result to bool, which is only redundant if it already returns bool, so I'll confirm that signature too.

The same pattern appears in many wrappers, so the cleanup covers all of them together: Screen setters and SetResolution, Resolution width and height, octets-stream marshal calls, UIWrapContent itemSize, the slider's numberOfSteps and AutoProgress, GetChild, DragToMakeVisible, and a few more. If any of these bindings come from a generator template, that template needs a look too. Otherwise a later regeneration would bring the casts back.

The main check is that everything still compiles with no new warnings and that no narrowing cast was removed by mistake. For behaviour, a test should set priority and timeSamples from Lua and read the same integers back. It should also confirm that PlayScheduled receives the full double precision of the Lua number, and that a fractional Lua value passed to PlayDelayed still arrives as the same float as before.